The menu tests stop short in two places. Tapping the backpack purchase button in the game selection menu is never checked to reach billing or to show the outcome. Confirming exit only checks that the game eventually quits, not that an interstitial is requested first and that the quit waits until afterwards. Both flows touch ads and revenue, so regressions there should fail a test.

Today the backpack test taps BackpackButton, checks that the popup and Backpack_Purchase_Button are shown, and closes it without buying. The exit test taps ExitConfirmButton and at once asserts Host.QuitRequested. That assertion cannot tell whether the exit interstitial is skipped or shown. I want the purchase tap to reach billing. With billing answering unpaid, after "wait 1" the SDK call record should contain purchaseProduct, and the popup should say "Purchase Cancelled". For exit, the last AndroidJavaObject call should end with GCMoPubAndroid.instance.request_interstitial(False). QuitRequested should be false right after the tap and true after "wait 5". For the purchase to work from the selection menu, the billing manager object (IABAndroidManager) has to exist there. Scene setup now creates it only in the machine scene, so I am moving shop setup into the selection menus, probably through a shared ShopObjects step that other files handle.

Since the tests now inspect SDK calls, start() must reset SdkStandIns.SdkCalls so calls from earlier tests don't leak in. ShopAndAdsTests already has a private helper that reads popup text by reflection. I am moving it into TestSupport as Popup and using it from both test classes, so it is not copied. Checking only the last Android call is a bit brittle, but it pins down the ordering, and that ordering is the point of the test.